The application host gives no single place to ask what plug-ins use to reach the program, or how the HTML editors get URLs for images embedded in texts. Code works around this case by case. The host should expose both. Hosts that run no web server should be able to say so. Consumers such as the bug tracker business logic must keep building and keep working against the reworked host.

The bug tracker manager's lookups (GetBugTrackerItemsByBugId, GetBugTrackerItemById and the query method above them) each take their IAdoNetQuerier from AppHost.Host.Current.CurrentProject.DataQuerier. The comment explains why: queries follow whichever project is current at call time, not the project passed to the constructor. I want to keep that behaviour exactly. The only thing I touch here is how the host is named. I'm writing it as Host.Current, which probably needs a using directive for SybeNix.Runtime.Code.AppHost at the top of this file. I still need to check that the short name resolves to the same host class and doesn't clash with anything else in this namespace.

The real work is on the host base class. I'm adding an abstract PlugInHost property, which is settable and most often the host itself. I'm also adding an abstract InlineImageUrlConverter that may be null where no web server runs. Every concrete host then has to implement both, and callers of the converter must handle null. The resources also gain a NotApplicableException_Message string, probably for hosts that cannot supply a member. A test should pin down that these lookups still use the current project's querier after the current project changes.